When the wallet balance refresh fails, for example with a network error or an error response, the main screen shows a coin balance of zero and the balance counts as verified today. This is wrong, and a failed check is then not retried when it should be. Separately, returning to the main screen after only one of the two refresh triggers has fired keeps re-updating the balance label on later resumes. A failed refresh should leave the displayed balance and the pending verification alone. A resume should update the label once and then stop.

There are two separate faults. In `OnResume`, when either `App.IsPaymentRefreshed` or `App.IsUpdateMainDisplay` is set, both flags are inverted instead of cleared. If only one was true, the other becomes true, so the next resume refreshes `ICoinLeft` again, and the flags keep flipping after that. The intent is plainly to consume the signal, so I set both to false. Inverting gives nothing that clearing does not.

The bigger fault is in `RefreshPayment`. `WalletAmount` is a plain int, and `DoInBackground` assigns it only on a valid, error-free response. `OnPostExecute` runs either way and calls `Listner.OnWalletUpdated(WalletAmount)`. After a failure the listener therefore receives the default 0 and cannot tell it from a real empty wallet. The current comment says the verification date is still set to today in that case, which probably happens inside the listener's implementation. I could add a separate success bool or a sentinel value such as -1. A sentinel collides with real amounts, though, and a second field can drift out of step with the amount. Making `WalletAmount` an `int?` puts "no answer" in the type itself. `OnPostExecute` then calls the listener only when `HasValue`, and I update the doc comments to say a failure leaves the amount null and skips the listener.

A genuine zero balance still has a value, so it is still delivered. I also need to confirm that nothing else reads `WalletAmount` as a non-nullable int. Tests should pin down three things: a failed refresh makes no listener call and leaves the label and verification date unchanged, a successful refresh of 0 does reach the listener, and one resume with a single flag set leaves both flags false.